Fighters die instantly from any railgun, missile or laser hit instead of losing the configured amount of health. Each weapon hit should subtract only its own damage value. Only non-weapon collisions, such as ramming, should destroy the fighter outright.

In the collision handler of fighter_AI, the weapon checks are independent if statements: the railgun check, then Missile, Laser and Mega. The trailing else that sets Health to 0 pairs only with the Mega test. So a railgun, missile or laser hit first subtracts its DamageDatabase value and then falls into that else, which wipes Health to 0. The per-weapon damage numbers have no effect except for Mega. The existing comment already describes this.

The smallest fix is to turn the Missile, Laser and Mega checks into else-if branches chained off the railgun check. The final else then runs only when no weapon tag matches. I prefer this to repeating every tag as a negated condition on the kill branch, because that list would have to stay in sync by hand. I'll update the comment to say that any non-weapon contact, ramming included, destroys the fighter.

Tests should check that a Laser, Missile or Mega hit lowers Health by exactly laserDamage, missileDamage or megaDamage, that a railgun hit lowers it by railgunDamage, and that an untagged collision still sets Health to 0.